When the app connects to a device, it fetches the codec mode and the tracking on/off state over HTTP, and the request URLs are formatted twice with the device IP. Once the placeholder is filled, the second pass is redundant at best. If the formatted URL contains a brace, the second pass can fail or alter the address. Each of these requests should be built from the URL formatted once.

Right now, in both connect paths, I build the codec-mode and tracking URLs with string.Format(this.codecModeUrl, ip) or string.Format(this.trackingOnOffUrl, ip) and store the result in url. Then I hand String.Format(url, ip) to HttpUtil.Create. The first format already replaces the IP placeholder, so the second call has nothing useful to do. If the filled URL happens to contain a literal brace, for example from escaped braces in the template or from odd input, String.Format throws a FormatException or rewrites the text. That would break the connect flow in a confusing way.

The fix is to pass url directly to HttpUtil.Create at all four sites: codec mode and tracking, in each of the two connect blocks. I could drop the first format and keep only the inner one, but then url would hold the raw template, and any later use of url, such as logging, would show the wrong value. Formatting once and using the result is clearer. Request method, timeout, and response handling stay the same. A test should confirm that the URL HttpUtil.Create receives equals the template formatted once with the IP, and that a template with escaped braces still connects without an exception.